Tapping the paper-sheet button ("HOJA") or font button ("FUENTE") for the option that is already active still applies it again. The sheet reset logic runs again, including the note-colour and font-colour resets for some sheets, and the font is re-applied with its button animation. Tapping the current sheet or font should change nothing, as the code comment already promises.

Both cases compare the current selection, INPUT_A.OPEN_hoja or INPUT_A.OPEN_font, against yk through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Everywhere else in these branches, yk is used only through UnityScript.Lang.UnityBuiltins.parseInt(yk.ToString()). So yk probably holds the number as text taken from the button name, while OPEN_hoja and OPEN_font are probably plain integers. A runtime equality check between a number and its text form probably never succeeds. That would make the "already in use" guard always pass: the sheet switch runs again, with its colour resets for sheet 5 and sheets above 7, and FONT_cambiar plus ANIMAR_BOTON_I run again for the font. The confirming step is to check the declared types of OPEN_hoja, OPEN_font and yk.

The fix is to compare like with like, by parsing yk with the same parseInt call the branch already uses. Turning the selection into a string instead would rely on how the number is formatted in the name. The click sounds (sound.sonido(6) and sound.sonidosolo(5)) sit before the check and will still play on every tap. If a name does not parse cleanly, the comparison follows whatever parseInt returns. A test should pin two things: tapping the active sheet or font leaves colours, font and the button scale unchanged, and tapping a different one still switches.